The temporary-employee form loads a person's time settings and salary type, but not the person's start date, pass date or proof number. Users need these values available alongside the time settings when a person is opened. Also, the form does not keep track of which person is currently loaded, so later actions on the form cannot tell which person they apply to.

Right now LoadData clears ds_DataLoad, resets, and runs a query that takes every TAP_DataTime column plus TypeProcessSalary through a correlated subquery on PNT_Person keyed by PersonID. It fills the "DataLoad" table, loads the special-money rows through LoadData_Detail, and calls saveData_SP1_3(0) when the ID is positive. StartDate, PassDate and numProof live only in PNT_Person, so anything bound to DataLoad never sees them. The ID passed in is also dropped once the routine returns.

I keep the pattern the query already uses and add one correlated subquery per field, aliased StartDate, PassDate and numProof. A join would be cleaner, but it would rework a statement that currently works. The subqueries also keep the current behaviour when a PNT_Person row is missing: the new columns come back NULL instead of dropping the TAP_DataTime row, so bindings should tolerate DBNull. I should check that TAP_DataTime has no columns with those names, because TAP_DataTime.* would then clash with the aliases. I record the ID in tmpID before saveData_SP1_3 runs, so that routine and any later handlers can use it. I still need to confirm how tmpID is declared and where it is read. A test should load a person and check that the three values match PNT_Person and that tmpID equals the ID passed in.